WeakFunc<T> and WeakAction<T> each carry their own copy of the same weak-target logic. That logic covers static-versus-instance delegates, holding the target through a WeakReference, and invoking the method by reflection. The two copies can drift apart. The wanted outcome is one shared place for this behaviour, with each class's public behaviour unchanged.

Right now both classes hold the same three fields. When the delegate's Target is null they keep the static delegate. Otherwise they store a WeakReference to the target plus its MethodInfo. On Execute they either call the static delegate or call _method.Invoke on a live target. If the target is gone, they skip the call, and WeakFunc returns default. I'll move this into an abstract WeakDelegate base. It takes a plain Delegate and exposes a protected Invoke(params object[]) that returns object, with null when the target is collected. WeakFunc and WeakAction then become thin subclasses. A generic base is less apt, because the arity differs between the two.

WeakFunc.Execute becomes "Invoke() is T result ? result : default". That gives default for a collected target. It also gives default when the function itself returns null. The static path now goes through DynamicInvoke instead of a direct call. Exceptions thrown from there probably arrive wrapped in TargetInvocationException, the same wrapping the reflective path already has. Tests should pin down several things: static and instance delegates both return the right value, a collected target yields default or no call, and WeakAction still passes its parameter through.